The KB service host has no endpoints yet for the Grammar QAlert list, the KB FAQ lookup, or the normal lab value lookup. Clients need to page through these lists and filter them. Category filters should be exact and case-insensitive, and text filters should be case-insensitive substring matches. Empty filters should be ignored. The report should give a total match count and the sorted distinct categories.

The shared query helper class has only Contains today. It treats an empty filter as a match and otherwise does an ordinal case-insensitive substring test. Three new list services are coming: Grammar, KBFaq and NormalLabValue. Between them they need three things. They need exact-but-case-insensitive matching for category fields, paging that reports the full match count, and a sorted distinct list of category values. I'd rather put these in the helper class once than repeat them in each service. So I'll add Equal, which mirrors Contains: an empty filter matches, otherwise string.Equals with OrdinalIgnoreCase. I'll add a generic Page that materialises the matches, sets TotalEntries to the full count, and fills Entries with Skip(start).Take(limit). I'll also add Distinct. Page is constrained to list types with a parameterless constructor, because CollectionResponse presumably creates its Entries list.

There are edge cases to handle. A start past the end should give empty Entries but still the full total. Null values in Equal only match an empty filter. Distinct sorts with the default comparer, and whether that suits mixed-case data still needs a look. Tests should pin down paging from the middle and past the end, the case-insensitive filters, skipping empty filters, and the sorted categories and subcategories, including an unknown category that returns empty. The new hosts also have to be registered at startup.